Upgrading the role from the pause menu during a run does not give the player the upgraded role's extra heart, so the first rock can end the run. Going back to the main menu afterwards and starting a new game should also work cleanly: no exceptions, and exactly one role model on the boat at "pos1".

In the test harness, `createRoadAndRole` in `TestUIInterface` is empty. An upgrade bought through `UpgradePanel` while paused therefore never reaches the running player. I will have it call `PlayerControl.Instance.playerContainer.UpgradeRoleInGame()` so the new heart count applies mid-run. The return trip has problems too. When `RolesUI` re-finds the `StartSceneCtrl` on the fresh "Start" object, it still keeps `lastRoleId` from the earlier visit. That probably makes `SetChoiceRole` think the role is already shown, so the boat's "pos1" ends up empty or in a wrong state. Resetting `lastRoleId` to -1 whenever `sceneCtrl` is looked up again seems simpler than tracking scene reloads anywhere else. In `DifficultyChoice`, starting from `OpenEggFrom.none` calls `GotoGameScene` while `MainPanel` is still visible, so I will hide `MainPanel` first.

The new test in `RunTests` pins the whole path. It pauses, upgrades and continues. After six seconds the state must still be `GameState.Running`, meaning the first rock took only one of two hearts. It then goes to the menu, confirms in `BackMainPanel`, and starts again with `StartGame_1`. It records any exception through the log callback and asserts that "pos1" has exactly one child.